When a user confirms "Save Changes" on leaving the view, the pending values are always written with the save flag on and no save-parameter value, whatever the view's save parameter is. Writes should follow the view's save parameter: a plain write when there is none, otherwise a save carrying that parameter.

Right now the confirm-on-exit path calls _usbSerialComms.WriteNumericValueAsync on the contents of _gidPointsToWrite. It passes true as the third argument and null as the fourth, so every confirmed exit asks for a save but supplies no parameter telling the device what to save. The view already holds a _saveParams value. Going by the argument positions, the third argument is probably the save flag and the fourth the save parameter. The exit path simply ignores _saveParams.

I'll branch on _saveParams. When it is 0, I send false with null, which is a plain write with no save. Otherwise I send true together with _saveParams. I'm treating 0 as "no save parameter", and I should confirm that matches how _saveParams is set elsewhere. The last argument stays true, and the write is still fired off with Task.Run. A test should check both branches: a 0 value gives false/null, and a non-zero value gives true with that exact parameter.